The test assembly's per-test attribute does more than its job. Besides routing window exceptions to a handler, it reflects into ToolStripManager's private "toolstrips" list after every test and closes any visible drop-down. That relies on Mono internals and hides a leak in the test that causes it: a field's pick list outlives its disposed field and restarts that field's tooltip timer in a later test. The pick list should be cleaned up in the test that creates it, and the shared attribute should only install the exception handler.

Today the assembly-level TestWindowsAttribute adds a handler to Application.ThreadException in Before and removes it in After. After also reads ToolStripManager's non-public static "toolstrips" field as a list of weak references. It then closes every ToolStripDropDown in that list that is still alive and visible. That sweep was a blanket cure for one symptom: a field's pick list left open, whose grid took the mouse in a later test and started the tooltip timer of its already disposed field.

The cause sits in one place, the Part010Tests test that applies a filter to a FilterTextBoxStyle. The pick list's grid is not a child of the window, so disposing the window does not take it along. The direct fix is to call ftb.ClearDataTable() inside the Using block, before the window goes away. That fixes the leak at its source, so every other test no longer pays for a reflective walk over a private Mono field. The walk would throw after every test if that field changes. It also hid the leak in a way no test would point back to.

With the sweep gone, the attribute only handles thread exceptions, so I am renaming it ThreadExceptionHandlerAttribute and trimming the summary to that. It is an assembly attribute, so the rename also has to change the <Assembly: ...> line. I still need to check for other tests that open pick lists and may need the same cleanup. The flaky case showed up only once, so the check is that this test leaves no pick list behind once its Using block ends.